The admin's return/change view and the sales export report do not reliably show the right order total when a delivered order has more than one unit of a product. A returned order of two units at 100 each should show a total of 200, and the export should list the sale with its date and that amount. Today the tests only use single-unit orders, so a miscomputed total would go unnoticed. Refunds and reports rely on these figures.

The return-completion test builds its order with `Delivered()` at the default quantity. It checks the status text "return Delivered" on the ViewReturnAndChangeProduct page, but it never checks the total on that page. So if the total ignored the quantity and showed a single unit's price, the test would still pass. I build the order with `Delivered(quantity: 2)` so that quantity actually changes the result. I keep the view's HTML in a variable so I fetch it once and can assert both the status and "Total: 200" against it. The 2 x 100 arithmetic goes in a comment so the expected number is clear.

The stock assertion already expects `stock - 2`. I should probably re-check that it still holds once the order itself has two units, since the delivery, return and completion steps may now move stock differently. The bill and complete-link checks stay as they are.

The finance report test also moves to quantity 2. Its export assertions now pin the date cell, the order number and the 200 amount, so the same multi-unit total is covered there too.